Two movement problems on the desktop. After the father jumps with no key held, he keeps walking once he lands; he should stand where he lands. And running onto a boost surface gives no speed gain, because the run's top speed ignores the boost. A run onto a boost surface should end up clearly faster than a run on the plain floor beside it.

WalkRun resets hangTime and then works out movementSpeed from whether we are pushing. It keeps whatever speed came out of the jump, so after a keyboard jump the character lands and carries on. JumpSkill can set doNotWalkAfterJumpDesktopOnly for this case. I will act on it here, once moveSkill.jumping is false and UniversalInputManager says the input type is Keyboard. I will clear the flag so it only applies once, and zero movementSpeed only when the player isn't pushing, so a held key still walks on. Doing this in WalkRun is simpler than changing what JumpSkill carries over. The test should check that x stays put for a stretch of frames after landing.

For the boost, the run target ramps from lowRunSpeed to highRunSpeed and never sees moveSkill.maxBoostSpeed. Off a boost surface, maxBoostSpeed probably equals slope.slopeMaxSpeed, so I will take the maximum with maxBoostSpeed only when the two differ. That leaves normal runs alone. The follow-speed factor still applies afterwards. A test should compare the distance covered per second on the floor with the distance on a boost surface.